On a screen whose shape differs from the design resolution, such as a tablet, the game-over panel and the game-mode selection screen are not centred: the panel drifts sideways and the classic layout lands in the wrong place. Both should sit in the middle of any screen. The tests should catch this, since today they only check that the text appears somewhere.

The game-over script builds its GUI matrix with a horizontal translation of (Screen.width / originalWidth − scale.y) / 2 × originalWidth on top of the scale. When the screen's aspect differs from the design aspect, that term is non-zero and pushes the whole panel sideways. The classic branch makes this worse: it places its box, labels and buttons at Screen.width/2 and Screen.height/2 offsets while the scaling matrix is also applied, so the centre gets scaled a second time. I plan to keep the scale, drop the shift, and lay out the classic panel against originalWidth and originalHeight, so the matrix alone maps it onto the screen. Patching the offset formula would be the other route, but that keeps two competing placements alive.

The existing tests can't see any of this. They run at the default screen size and assert with Shows, which only checks that the text is drawn, not where. In this test class I will switch the menu test and the game-over theory to a tablet-shaped screen, then assert that "SELECT GAME MODE" and "GAME OVER" are centred rather than merely present. The other assertions (scores, EXIT, the timer in bombing mode, the retry level) stay as they are. The same treatment applies to the game and menu test classes, including the classic game-over and a check on where the player name lands. The screen-shaping and centring test helpers probably still need a look to confirm they behave this way.